Inserting an online registration into online_register gives the caller no way to learn the id the database assigned to the new row. Callers need that id right after the insert, for example to fetch or update the same registration. The statement should report the new row's identity.

The insert query in BELNOREL.ChapyarBT.BUS puts an explicit id into the column list only when _id is not -1. Otherwise it lets the identity column assign one, and the parameterised VALUES clause ends with a semicolon. When an id is generated, nothing in the batch hands it back. The only ways for a caller to find the row afterwards would be a second lookup by username or mobile number, or reading a max id, and both can race with other registrations. I am appending SELECT SCOPE_IDENTITY() to the same batch. It returns the identity produced in this scope only, which @@IDENTITY does not do if triggers fire.

The batch may also be wrapped in the IDENTITY_INSERT ON/OFF statements when an explicit _id is given. So the code that runs it probably needs to call ExecuteScalar instead of a non-query call and read the first result set. That still needs a look. SCOPE_IDENTITY returns a decimal, so the caller must convert it. The mChapyar counterpart casts it to int in SQL, and I may want to do the same here. A test should insert with _id of -1 and check that the returned value matches the stored row's id. It should also check an explicit id and confirm what comes back in that case.